In the test host, NPCs stand too far from the player to be clicked. Each spawn point sits three metres further along a line six metres ahead. A test needs to click an NPC such as Sandy, see her task offer and accept it.

Right now the GameHost prefab hook gives every "SpawnPoint_" prefab a position of (3 × n, 0, 6), where n is a static counter that goes up each time. The first NPC is six metres in front and the later ones march off to the side in steps of three metres. NPCController.cs:736 makes an NPC clickable only within 4 m, so none of them can be reached by a click. A test that clicks Sandy through RadialMenuManager and expects the TaskV2 offer would never get the dialog.

I keep the counter but use it only for parity. Even spawn points go to (2, 0, 2) and odd ones to (−2, 0, 2). Each is about 2.83 m from the origin, inside the 4 m limit. Two neighbouring NPCs end up four metres apart, so they don't stack on top of each other. The positions only stay in range if the player stands near the zone's spawn at the origin; I'm assuming that and should check it. The new test needs to show that clicking Sandy brings up her task with its title and description, and that pressing Accept makes the task Active and shows it in the job frame.